Two problems show up in the union screens. First, building the list of big union activities throws or corrupts the ordering when activity 15 (union boss) or activity 14 (escort) is missing from the data, or when the list holds null entries. The list should still come back, with whichever of those two activities exist pinned to the top. Second, the local union apply list shows the same applicant twice when a player who arrived through a 358 message appears again in a later batch. Each RoleId should appear only once, carrying its latest data.

The property that returns m_unionBigActivityInfo sorts with SortUnionBigActivity. It then finds activity 15 and moves it to index 0, and finds activity 14 and moves it to index 1. Both lookups dereference info.ActiveId without a null check, so a null element throws inside the predicate. If either activity is absent, Find returns null, Remove(null) does nothing, and Insert then puts a null into the list. That breaks every consumer. Also, if activity 15 is absent and the list holds only activity 14, re-inserting it at index 1 after removing it would be out of range.

I'll guard each Find predicate with info != null and only move an item when it was found. I'll keep the existing order of the two moves so that 14 still ends up second when 15 is present. For the escort insert I'll clamp the index to Math.Min(1, Count), which handles the case where it was the only element. I considered rebuilding the ordering inside the comparer instead, but the comment above documents this two-step placement, so I'm keeping it.

For the apply list, the code currently does AddRange of m_unionApplyInfoList onto m_LocalUnionApplyList. The comment admits this produces duplicates for a RoleId already added from a 358 message. I'll loop over the incoming list and look up the existing index by RoleId. If it exists, I replace that entry so the newest data wins and the position is preserved. Otherwise I append. This is quadratic, but apply lists are small. I won't add null checks on apply entries here because the old AddRange didn't need them either.

Tests should cover these cases:
- 15 missing
- 14 missing
- both missing
- only 14 present
- null entries in the activity list
- merging a batch containing an existing RoleId (one entry remains, with the updated fields)